In the test tool, switching the color channel does not refresh the thresholded image. The threshold step decides it is already up to date and skips the recompute. Changing the channel should redo the thresholding on the newly selected channel, so the displayed result matches the selection.

The threshold update method returns early when every input matches what was used last time. For the channel it compares `_threshParam.ColorChannel` against `_colorChannel`. That check is not asking whether the channel changed since the last threshold run. `_colorChannel` holds the channel currently selected for the gray image. It probably moves in step with the parameter whenever the channel is changed, so the two can be equal while the last threshold output came from a different channel. The early return then fires and the stale image stays on screen.

Every other parameter already has a `_last...` field that is recorded after a successful run. I'll follow that pattern. I add a `_lastThreshChannel` field, initialized to the same `(ColorChannel)(-1)` sentinel as `_colorChannel`. It is set alongside the other last-values just before `ThreshImageUpdated` fires. The early-return check then compares `_colorChannel` to it.

A test should switch the channel while leaving every other threshold parameter unchanged. It should then assert that `ThreshImageUpdated` fires and the output reflects the new channel. A repeat call with nothing changed should not fire the event.